On the CIS 500 14-selection assignment screen, the code that ticks the selection checkboxes from WahlStatus no longer resolves `CheckState` to one meaning. It is ambiguous now that shared declarations live in common modules. The build should succeed again, and each box should still show Checked, Unchecked or Indeterminate exactly as before.

In ZuordnungCis500_14Wahlen, inside a With block on each checkbox, the code reads characters of WahlStatus(e, m). If the character at index 3 is 1, the box is set to Checked. Otherwise, if index 0 is 1, it is set to Unchecked. Otherwise, if index 2 is 1, it is set to Indeterminate. If none match, the box is left alone. The unqualified `CheckState` on the right-hand side probably no longer binds only to the Windows Forms enum. The likely cause is the move of shared state into modules such as mod_Declare, or other project or imported names. I still need to look at which symbol actually collides.

Renaming the colliding symbol could touch many callers. Fully qualifying the three enum references as System.Windows.Forms.CheckState is local and unambiguous. I leave the branch order and the string-to-number comparison untouched, including the noted behaviour that a non-digit throws and leaves the remaining boxes unset. Other screens that use bare `CheckState` probably need the same treatment. A test should pin down the mapping from each status pattern to the resulting box state.